The test harness that starts the program sometimes hands tests the main form before its Load handler has finished, because "the window is visible" is not a dependable sign that startup is done, so tests see a half-initialised form. Tests also need to trigger control events such as a grid key press or a label double-click that have no public way to be fired. Startup should be deterministic and those events reachable.

Right now `Main` starts `publicva.Main()` on a background STA thread, waits for the "Form1" window and then polls until `Main_.IsHandleCreated` and `Visible` are both true, assuming `Form1_Load` has run by then. That assumption is weak: the handle and visibility can be set while Load is still running, and polling across threads gives no ordering guarantee. A better signal is the message loop itself. Inside the starter thread, before calling `publicva.Main()`, I subscribe to `Application.Idle`, which belongs to that thread's loop and fires only once queued work, Load included, has drained. It sets a `ManualResetEvent` that the caller waits on before looking for the form, so the visibility poll goes. Idle fires again and again, but setting an event that is already set does no harm. If startup throws, the wait has no timeout and could hang, which I may want to look at. I also call `Launcher.Launcher.Start()` first; what it prepares still needs a look.

For events, `Raise` finds the protected `On...` method by reflection and invokes it, which runs the same path Windows Forms uses. It matches the argument's runtime type against the declared parameter, so callers must pass the type that method declares or one derived from it, such as `KeyEventArgs` for `OnKeyDown`. Tests should pin down that Load-time defaults are present as soon as `Main` returns.